The comment client has several faults. Choosing a Livetube server in the settings has no effect, because the server prefix never reaches the address actually used. Refreshing while a comment download is still running fails instead of simply starting over. Reading the ban list depends on a private field of the download client, which is fragile. Finishing an un-ban reports itself as a ban, so listeners get the wrong event. I want the selected server honoured, refresh to work at any time, the ban header read through a supported route, and un-ban results reported as un-bans.

The server selection switch calls url.Insert(0, ...) for each LivetubeServers value and throws the result away. Strings are immutable, so url never changes and the setting is silently ignored. Even if the result were kept, position 0 puts the prefix in front of the scheme. The address probably starts with "http://", which is seven characters, so the subdomain belongs at index 7 and the result has to be assigned back to url. Default inserts an empty string, which is harmless and keeps the switch uniform. The fixed offset assumes the scheme is always exactly that prefix, so if url could ever be https or lack a scheme, this needs a look.

For the ban list, the code reflects into CommentReader through InvokeMember on a non-public m_WebResponse field to get the HttpWebResponse, then reads the X-JSON header. That depends on an implementation detail and fails at runtime if the field name differs. WebClient already exposes ResponseHeaders after a completed download, so reading "X-JSON" from there gives the same value without reflection. That also makes the System.Reflection using unnecessary. I prefer this to keeping the reflection with a null check, because a null check only hides the failure.

RefreshConnection cancels a busy reader and then immediately calls DownloadStringAsync. CancelAsync does not finish synchronously, and IsBusy stays true until the completion callback runs, so the second call probably throws because a WebClient does not allow concurrent operations. The fix is to either cancel or start, not both. When it cancels, the completed handler must then issue the next request, so I still need to check that the completion path, including the cancelled case, requests the page again. Otherwise a refresh during a download would just stop polling. A short comment in RefreshConnection should state this contract.

In the un-ban completion handler, all three branches call NotifyBanCommentFinished: the error branch, the success branch after clearing IsBanned, and the failure branch with the un-ban failure message. They should call NotifyUnBanCommentFinished, so subscribers to the un-ban event hear about it and ban listeners are not misled. The IsBanned update and the error texts stay as they are.

Tests should check that each LivetubeServers value produces an address with the right subdomain right after the scheme. They should check that a refresh while busy does not throw and leads to exactly one new request. They should check that the ban header is parsed from ResponseHeaders. Finally, they should check that a successful or failed un-ban raises the un-ban notification and not the ban one.